The extras screen hard-codes the 128-pixel size of an unlockable extra's image in several places. It is used for the box height, for where the title and description start, for the description's width, and for the drawn image rectangle. If the image size ever changes, these spots can drift apart. The image would then be drawn at the wrong size or overlap the text. The screen's layout and drawing should follow the image dimensions that the unlockable extra itself defines, so there is one place to change them.

Right now the layout code sets each box's height to 128 plus twice the Padding. It puts the description's left edge at the box X plus Padding, 128, and Padding again. The description's width is the box width minus that same image-and-padding block, minus one more Padding. In the draw path, the image goes into a 128 by 128 rectangle, and the title's X is computed with the same 128 offset. All of these are one fact, the size of the extra's image, repeated as a literal.

I want each of these spots to read the dimension from UnlockableExtra. Width-based offsets use TEXTURE_WIDTH and the height uses TEXTURE_HEIGHT, which keeps the axes apart. A local constant in the screen would remove the repetition. But it would still be a second definition, separate from the class that owns the texture, so referring to UnlockableExtra ties layout and drawing to one source. I need to check that UnlockableExtra exposes TEXTURE_WIDTH and TEXTURE_HEIGHT as public constants set to 128. With those values, behaviour is unchanged: boxes stay 158 tall with Padding 15, and the text starts 158 pixels in from the box edge.

The nearby comments still spell out the 128-based arithmetic. They stay correct for the default values, so I'll leave them. The height calculation assumes the box is sized to the image height, and the description height is derived from the box height, so a taller texture would grow the description area too. That is the intended coupling. A test, or a quick visual check, should confirm that the box boundaries, the image rectangle, and the description rectangle come out identical to before. Ideally a non-square texture size would also be tried, to make sure width and height are not swapped anywhere.